The code that builds the inventory list casts the result of Instantiate to the type it already returns. It also looks up a RectTransform component on an object that is already a RectTransform. This is redundant and adds noise, and likely compiler or IDE hints. I want this cleaned up with no change in behaviour.

In InventoryInfo, both loops clone inventoryItem with an explicit (RectTransform) cast on Instantiate. They then set localScale through item.GetComponent<RectTransform>(), even though item is already that RectTransform. The generic Instantiate overload returns the same type it is given. So if inventoryItem is declared as a RectTransform, which the assignment suggests, the cast does nothing. The extra GetComponent just fetches the object we already hold. I'll drop the cast and set localScale on the variable directly. The GetComponent<InventoryItem>() calls stay, since those fetch a different component. The parenting stays as is, and so do the comment that SetParent keeps world scale, and the label formats. The second loop still writes only cargo.amount.ToString(), without the unit.

The same cleanup belongs in other scripts that follow this pattern. That includes the product box in SelectGenericPopup and the bale spawning in ToolBaller and CargoBaleShow, where the (GameObject) cast can go. It also covers the unused player Transform local in MapAccordion. There is no logic to test. The check is that the project still compiles and the inventory panel still fills with correctly scaled items.